Two methods that build the LED laser result in the PCB algorithm code store the serialized JSON in a temporary local only to return it on the next line. The behaviour is fine, but the redundant step adds noise. Tidy these return paths so they read directly, with identical output.

In both methods the success path builds a LaserResultLED from title and dataSearch. It serializes that object with Newtonsoft.Json.JsonConvert.SerializeObject into a local named json and then returns json right away. The local is used for nothing else. It gets no logging, no post-processing and no breakpoint-friendly handling, so it is pure ceremony. I want to return the SerializeObject call directly in both places. This stays inside the try block, so any serialization exception still reaches the existing catch (Exception ex) handler exactly as before.

I'm leaving the construction of data as a named local. It keeps the object's shape readable, and inlining it too would gain little and make the line long. There are no edge cases here, because the expression and its evaluation order are unchanged. No other code needs to change. Existing tests that compare the returned JSON string for both methods should pass unmodified, and that is the thing to confirm.